Saving a cheque/note in this popup misbehaves when something goes wrong. Any exception, such as an empty or non-numeric amount, is swallowed, and the window stays open with no message. The current record is also discarded, even when it already exists in the database, so the next save inserts a duplicate instead of updating it. When editing a record whose matching ledger line cannot be found by number, the ledger update fails too. Errors should be visible, existing records should not be duplicated on retry, and a missing ledger line should be created instead of failing.

Right now the save handler wraps everything in a try whose catch takes no exception variable and just sets cekSenet to null. The comment says this is meant to push the next attempt down the Ekle path. That is only correct if the record never reached the database. If cekSenet was loaded for editing, or if Ekle succeeded and CariHareketEkleGuncelle threw afterwards, nulling it makes the next click insert a second copy. The user also gets no feedback, because the decimal.Parse failure on txtTutar is silently caught.

I'll record whether the record is already persisted before the try. Initially that is cekSenet != null, and I set it true right after Ekle returns. The catch then clears cekSenet only when it is not persisted, and it shows ex.Message in a MessageBox. I'll update the Parse comment to match. I'm deliberately not validating txtTutar separately here. Showing the exception message covers every failure path in one place.

In CariHareketEkleGuncelle the update branch looks the ledger line up via IslemCode == CekSenetNo and takes FirstOrDefault, which can be null. I'll fall back to a new MX_001_CLFLINE and flip guncelle to false so the rest of the method inserts instead of updating. I should check that the later code keys off guncelle for the insert/update choice. Tests should cover: a bad amount shows a message and keeps an unsaved record null; a failure after Ekle, or while editing, keeps cekSenet so the retry updates; and an edit with no matching ledger line creates one.